The helper that sizes a ListView to fit its items ignores its height cap on high-density screens. The cap is given in dp but compared against pixel heights, and the divider space assumes every item is shown. Lists should stop growing at the intended on-screen height, with correct spacing.

Right now the loop adds each item's MeasuredHeight, which is in pixels, into totalHeight. It then compares that total directly against maxHeightInDp. On any display whose density isn't 1, the cap ends up in the wrong place. There is a second problem after an early break. The final height still adds DividerHeight times (count - 1), so dividers for items that were never measured inflate the result past the cap. I'll convert the cap once, before the loop, by multiplying maxHeightInDp by the list's Resources.DisplayMetrics.Density, and compare totalHeight against that pixel value. I'll also track how many items actually went into the sum, setting it to i + 1 on break, and use that count for the divider term.

The "0 means no cap" check stays on maxHeightInDp, so that behaviour doesn't change. Note that the break fires after the item is added, so the final height can still go past the cap by part of one row. I'm keeping that as it is for now. Tests should check the break point on a density-2 display. They should also check that the divider count matches the items shown, both with and without the cap.